From this Finance page, the student control panel link opens StuControlPanel.aspx without saying which module it was opened from. The panel therefore cannot adapt to the finance context. It should open knowing it came from the finance module, so it shows the right view and behaviour.

Right now the onclick handler on hlkControlPanel calls parent.parent.onClickLink with a URL made from swq.SystemVirtualPath, "Register/StuControlPanel.aspx", the StudentID and a geturl return path taken from swq.Web.PathAndQuery(). Nothing in that query string identifies the calling module. The control panel probably reads a module parameter to decide what to show, and calls from other places may already pass one. From here the value is missing, so the page falls back to whatever its default is.

The least invasive fix is to add module=2 to the query string, placed before StudentID and well ahead of geturl. That ordering matters. geturl carries a raw path-and-query that is not encoded, so any parameter placed after it could be swallowed into the return URL. I still need to confirm that 2 is the code the control panel maps to finance, and that StuControlPanel.aspx reads this parameter. A test should load the panel from this link and check that it renders the finance view and still returns correctly through geturl.